The ribbon code no longer builds cleanly now that the upload types sit in the Galsarel.Outlook.Upload namespace rather than under Transfers.UploadFile. It also still carries imports it no longer uses. In the menu builder, it reaches into the content item a second time to get an id it has already pulled out. The file should compile against the current layout and read clearly, with menu behaviour exactly as it is today.

The ribbon file imports Galsarel.Outlook.Transfers.UploadFile, but the upload code now lives in Galsarel.Outlook.Upload, so that import has to change. Several other imports look unused now: General.Helpers, Outlook.Properties, SyncEngine, Outlook.DataStore and Hermes.Extensions. Dropping them cuts noise and stale dependencies. I should still compile to confirm nothing in this partial class needs them, because the ribbon is split across partial files and a type may resolve through one of these namespaces.

In the menu-building block, `item` is already taken as the Field of the TItem behind the engine entry. The IsPreparingViews check then casts the same StoreItem again, this time to IPersistent, and reads Field.getId(). Both paths reach the same underlying object, so calling item.getId() gives the same id with two casts fewer. It also matches how the upload code now passes the Field directly instead of casting it to ISyncEngineField. I won't restructure the surrounding lookup. The comment there relies on the caller's earlier check, and that contract is unchanged. A test should show that while views are still being prepared for an item, the menu still holds just the single disabled "retrieving views" entry, and that once they are ready the full list appears.